The errors PriviNor2 passes to the error delegate carry free-form English text. Examples are "The connection to VCI … can't be opened.", a firmware file path followed by an exception message, or a virtual ID followed by an exception message. The receiving side looks up the number's text in mitarixMsg.xml, so this detail text is hard-coded English that cannot be localized and varies with each call. Each error should instead carry a fixed identifier of the operation that failed. That identifier should be usable as a Languages.xml key, so the UI can show a translated operation name next to the message.

Right now, every setError_ call in PriviNor2 pairs an error number (ErrorConnection, ErrorFirmwareImage, ErrorFirmwareFlash, ErrorVirtualServer) with an ad hoc string. The connect paths build the string from the device serial number. The firmware image catch appends e.Message to the file name. The virtual server catch appends e.Message to information.VirtualId. None of this can be translated, and the exact wording differs between the initial connect and the reconnect. The error number already selects a localized message, so the second argument is only useful as context, and context that a translator can use has to be a stable key.

I'll replace each second argument with an operation key: "Connecting" for both connect failures, "FlashFirmware" for both the image-load and flash failures, and "VirtualInterface" for the server start failure. The exception variables then go unused, so the catches become catch (Exception). I'm dropping the serial number, the file path and the exception message. That loses diagnostics, but keeping them would mean mixing untranslatable text back in. The doc comment on the error constants should say the delegate also receives the Languages.xml key. These keys probably need to exist in Languages.xml, which I still need to check.

In the tests, the StartsWith assertions become exact Equal checks: ErrorFirmwareImage + ": FlashFirmware" and ErrorVirtualServer + ": VirtualInterface". Exact matching is possible now because the text is fixed. The virtual connection test will use IPMask "127.*.*.*" instead of "127.0.0.1", probably to match how masks are written elsewhere, and the rest of that test still expects the second start to fail.